The station edit form under Kierownictwo/Stanowiska no longer builds against the current adBazaProdukcja.Encje entity library. It uses enum members that the library no longer has: station modes, user roles and employee kinds now have different names. It also imports namespaces that the project cannot resolve. The form has to compile again and keep working as it does now. Team stations should show as teams and single-person stations as single workers. Shift tabs and the supervisor list should appear for the same users and stations as before. Until this is fixed, station management cannot be built or used.

The form loads a Stanowisko and sets up its editors from the station's mode and the current user's role. The f_zespol checkbox is set while the editor is disabled, so that loading can be told apart from a user toggle, and it is checked when the mode is the team mode. Per-shift tabs appear only when ParametryOgolne.Zmianowki is on and the station is single-person. The f_osoba caption switches between "Przydzielony Pracownik:" and "Przydzielony Zespół:". The employee list is filtered to active people whose kind matches the station's mode. The f_nadzorca supervisor list is filled only for the top role or ModuleAdministrator. All of this depends on TrybStanowiska, Rola and RodzajPracownika members that no longer exist under those names.

The cause is not in the logic. The enums were renamed in the entity library. In the current names the team mode is TrybStanowiska.Wspoldzielone and the plain mode is TrybStanowiska.NONE. The top role is Rola.Szef, the regular employee kind is RodzajPracownika.Normalny and the team kind is RodzajPracownika.ZespolWspoldzielony. The other files I am touching point the same way: Administrator becomes Szef, KierownikProdukcji becomes Kierownik, Koordynator becomes Analityk, and GT time recording becomes RodzajEwidencjiCzasu.Kadry. The three unresolvable imports need to go: ProdukcjaNX.Interfejs, NexoSfera.Modul.Infokiosk.F3 and the F_Obsluga alias to SkrotyKlawiszowe. Before I delete them I still need to confirm that nothing in this form uses a type from those namespaces or the alias.

I will map each old member to its current counterpart and change nothing else. I considered adding compatibility aliases on the enums, or casting by numeric value, but either one would hide the renaming and leave the form tied to names the library has dropped. Renaming in place keeps every condition the same shape. That includes the redundant "? true : false" on f_zespol, which I leave alone rather than mixing cleanup into a fix that only makes the form build.

The mapping I am least sure of is Jednoosobowe to NONE. It is used in three places: the shift-tab condition, the caption, and the employee filter. If NONE is only a "not set" marker and not the single-person mode, then stations in some other plain mode would lose their shift tabs and their caption would switch to the team text. The filter would also list no one for them, since neither branch of the predicate would match. I need to check the definition of TrybStanowiska to be sure NONE is the single-person value and that there is no third mode. The supervisor check appears twice, in two separate branches, and both must become Szef so they stay consistent.

The same renames are needed in other parts of this feature. These include the station list control's role checks and its filter on the time-recording kind, and the user list's edit permission. I also need to search the rest of the project for remaining uses of the old names, because the build will fail on any that are left.

A test should pin the behaviour to each mode. For a Wspoldzielone station, f_zespol should load checked, the caption should read "Przydzielony Zespół:", and only active ZespolWspoldzielony entries should be listed. For a NONE station with Zmianowki on, the shift tabs should be visible, the caption should read "Przydzielony Pracownik:", and only active Normalny employees should be offered. A Szef or ModuleAdministrator user should get the filled supervisor list with "(wybierz)" selected, and other roles should not.